Several command classes still override and call base members with unreadable hashed names, for example the description-text override and the enable-state setter. That makes the command code hard to read and maintain. These members should have descriptive names, used the same way across every command class, with unchanged behaviour.

In InternalSupportTool2, the override that returns ResourceStrings2.kll() as the description text is named __n2f613f4dfeabb1b45565e8fc. The OnChanged path enables the command through __n3cd63ec957c7d2b9ffecc001(true) once AppSettings.SetTool accepts the spawner. Neither name says what it does. This is a pure rename: GetDescriptionText for the override and SetIsEnabled for the setter. The bodies stay as they are, including the IsVisible(true) call. I am not touching the other hashed call, __n015a69a70f1aebcacad00a7a, because I haven't settled on a name for it.

A rename only compiles if it is applied everywhere at once. The declarations in CommandBase3 and CommandBase must change, along with every override and caller: InternalPropSupport, CrossSupport2, ReservoirSettingsPage, GenerateSupportCommand, NoSupportZoneCommand, AlignFaceCommand, the commands in the shared file, and external callers such as CommandRegistry.Delete.SetIsEnabled. Anything that looks these members up by string or reflection still needs a check. A clean build of all command classes is the main check. A test could also confirm that the description text and the enable-on-SetTool behaviour are unchanged.